The test classes each define their own private helper for checking that two Vector3 values are close. The copies have drifted apart. The collision/drone tests use a fixed 1e-3 distance tolerance. The interaction tests use a 1e-4 default with a clearer "expected …, got …" message. I want one shared near-equality assertion that every workspace test can use, so tolerances are explicit and failure messages are the same everywhere. The collision/drone tests should keep checking at the looser tolerance they rely on today.

Right now CollisionDroneTests has a private static Near that asserts Vector3.Distance(expected, actual) < 1e-3f, and its failure message just joins the two vectors with a space. InteractionTests has its own Near with a tolerance parameter that defaults to 1e-4f, compares (expected - actual).magnitude, and reports "expected X, got Y". Both classes derive from WorkspaceTest, so the sensible home for one helper is a protected static method on that base class, next to Frames.

I'll move the InteractionTests version into WorkspaceTest unchanged, since it already takes a tolerance and has the better message, and drop both private copies. The catch is that the drone tests would quietly tighten from 1e-3 to 1e-4 if they picked up the default. Their checks include the detector following a moved part, endpoint local positions after reattachment, and drone movement after holding W for a second with and without shift, and those may not hold to 1e-4. So every Near call in CollisionDroneTests passes 1e-3f explicitly, which keeps its current behaviour. InteractionTests calls keep the default and behave as before.

Magnitude of the difference and Vector3.Distance give the same value, and the comparison stays a strict less-than in both, so no pass/fail result should change. I should still check that no other test class declares its own Near, because that would now hide the inherited one. There is nothing new to test beyond the existing suites compiling and passing as they do today.